The end-date calculation for a monthly pass uses the unhelpful local names `result` and `result2`. Reading it means tracing each value back to see what it holds. The names should say what each value is, and the calculated end dates must not change.

Today the method adds one month to startDate, which clamps on short months. It builds a timestamp at 23:59:59 on that day, keeping startDate's offset. If the day of month equals startDate's day, it steps back one day; otherwise it returns the timestamp unchanged. The comments explain the clamping and the carry-over case well. But `result` and `result2` hide which value is the shifted date and which is the end-of-day timestamp, and the day comparison reads against `result2` with no hint of its meaning.

I'm only renaming: `monthLater` for the shifted date and `endOfDay` for the 23:59:59 timestamp. I won't restructure the condition or touch the offset handling, so behaviour stays exactly the same. Existing tests should pass unchanged. The cases worth pinning down are 15 March, which ends 14 April at 23:59:59, and 31 January, which ends on the clamped last day of February.